The achievement progress lookup in TableAchievement picks which stat to read using bare integers (1 through 9). Nobody can tell from the switch which number means best distance, gold, shares and so on. It also needs to agree with the achievement type numbering used elsewhere. Make each case self-describing while keeping today's mapping exactly the same.

The switch on `type` in TableAchievement uses literal numbers. 1 reads achievement.bestDis, 2 bestGold, 3 overturnBeer, 4 playerData.fashionCount, 5 shareCount, 6 deadCount, 7 adsCount, 8 overturnGudong and 9 eatYuanBao. The cases also appear in no numeric order. That makes it easy to swap two cases or drift out of step with whatever assigns these type ids. I want each case to name its meaning through shared constants on AchievementConst. The switch stays a switch. Turning it into a lookup table or delegates would be a larger rewrite than the problem needs, and named cases keep it readable.

C# case labels must be compile-time constants, so the AchievementConst members have to be `const int`, not static readonly fields. They have to exist with exactly the old values, or behaviour quietly changes. I still need to check that AchievementConst defines them, and that no two share a value, since duplicate labels would fail to compile. Some names are inconsistently cased, like TypefashionCount next to TypeBestDis. I'll reference them as they are. A test should confirm that types 1 to 9 still return the same stat, and that an unknown type still leaves value at 0.